The library's example scene only shows an animated sprite, a rectangle and a text in front of a free camera. It never exercises 3D models, so newcomers have no working reference for loading an OBJ or glTF file and putting it on screen, or for picking and lighting a shader. Extend the example so that it also shows an OBJ model and a glTF model, both visibly lit and placed next to the existing objects.

Right now the example's engine setup creates a FreeCamera at (0, 0, 80), then the sprite, the rectangle and the text with its "Lycoris\nexample" value, and nothing else. The header comment lists only those three things. The pipeline already has loaders for both model formats, ObjFile and GltfFile under Lycoris.Pipeline.Gtlf, and ModelObject renders an Object3D. So I only need to wire them into the example, which means importing Lycoris.Graphics.Shader, Lycoris.Pipeline and Lycoris.Pipeline.Gtlf.

For the OBJ cube I create a ModelObject on the right-hand side at (45, 22, 0). I scale it by 8 and give it a 45/30 rotation so more than one face shows. I assign a BeShader so the material colours and texture display, then load "cube.obj" through Resources.LoadBytes into a MemoryStream and call ReadToObject. For the glTF scene at (45, -32, 0) I keep the renderer's default shader and cast it to BSDFShader. As far as I know, its light starts white at the origin and the ambient is full white, which would wash the model out. So I move PrimaryLight to (20, 0, 60), in front of the model, and drop AmbientLight.Intensity to 0.3. I'll leave a comment explaining why. The cast assumes that the default shader really is BSDF, whereas the model tests check for it with an `is BSDFShader` test.

Both resource files, "cube.obj" and "scene.glb", have to ship with the example's resources. I should check that they exist and get copied. The header comment gets updated to name the two models. The example has no test of its own. The new model tests cover the loading and lighting behaviour with separate test assets.